When the scale stores a weighing on its own and remote transactions are on, the saved transaction should carry what the operator chose at the scale: the weight, plus the product and the customer picked by their record numbers. Those numbers are their positions in the agency's archives as sent to the scale. The transaction should hold each one's real ID and name, not just the storage, operator, scale, platform and alibi fields. Separately, with only one scale configured, the main window should show that scale's saved name in full, and the scale-switch button should be off.

Today the remote-transaction test calls `StoreAtTheScale()` twice. The second call returns the progressive, and the test checks only `Storage`, `Operator`, `IdScale`, `IdPlatform` and `AlibiMemory` on the new row. Nothing checks whether the weight, product or customer chosen at the scale reach the transaction. That is the gap I want closed. A weighing stored at the scale is only useful if the agency can later see what was weighed and for whom.

The scale knows products and customers only by record number, meaning their one-based positions in the lists sent to it. The app has to turn those positions back into real rows. So the test needs a product and a customer it controls. I create one of each for `main.Agency`, the product with a unique code built from `Now.Ticks` so repeated runs don't collide. I save them through the table adapters, read back the generated IDs, then refill both tables. From the refilled tables I find each row's position among the rows of that agency, add one, and use that as the code typed at the scale. This relies on the order the adapters' `Fill` returns matching the order of the archives sent to the scale. I probably need to confirm that in the sending code rather than assume it.

Because the second store now goes through `Scale("gross 1.6", "store " & codes)` instead of the helper, I no longer get the progressive back from it. I take it from the first `StoreAtTheScale()` and add one, since the comment already says the earlier store fixes a known progressive. The simulated scale has to accept product and customer numbers after `store`. That may need a change in the simulator, and the app side has to map them to IDs and names when it writes the transaction. Both still need a look.

The weight is stored as a single-precision number. I compare it through `CDec(CSng(...))` so that 1.6 reads back as 1.6 and not as a long float tail. The expected string then covers the weight, `ProductId`, `ProductName` "Vite", `CustomerId`, `CustomerName` "Rossi Spa", and the earlier five fields. A wrong position, an off-by-one in the record numbers, or a mix-up between product and customer will each show up as a mismatch. The `Finally` block that turns remote transactions back off stays as it is.

For the display part, I extend the stable-weight check in the earlier test. `LblScale` must equal `My.Settings.ScaleName_1`. `TextRenderer.MeasureText` of that text in the label's font must fit within the label's width, so the name is shown whole and not clipped. `BtnScale` must be disabled, because there is nothing to switch to with a single scale.

These assertions pin down the behaviour that matters to users, not the internals: the name is visible and complete, switching is unavailable, and a stored weighing keeps its weight, product and customer. They do not depend on how the app does the mapping.